The LOB stream classes (the CLOB writer and reader, and the BLOB and CLOB input streams) are cluttered with redundant casts. There are `(object)` casts on null checks, `(long)` widenings of ints, and interface casts on calls that already resolve. This makes the offset arithmetic hard to read and review. Clean these up without changing behaviour.

In the `OracleClobWriter` constructor, the argument check compares `(object)clob` and `(object)clob.getConnection()` against null. In the flush path, `lob_offset += (long)count` widens an int into a long field. Both casts add nothing. Widening int to long is implicit in C#. Casting to object only matters if `CLOB` or `OracleConnection` overloads `==`, so I probably still need to check that no `==` overload exists on those types before dropping it. If one did, the null check could quietly change meaning.

I'm choosing plain removal over rewriting the checks, for example with `is null` or explicit `Convert` calls. That keeps the expressions identical in meaning and closest to how the sibling reader and stream classes are being cleaned up in the same pass. Every arithmetic site needs the same care: `lob_offset - count + pos` with a long on the left still evaluates in long, so the mark positions don't change. Tests should pin down three things. The "Illegal Arguments" exception is still thrown for a null clob, a non-positive size, or an offset below 1. `lob_offset` advances by exactly `count` after a write. The reader's mark and skip positions are unchanged.